Wrapper objects that claim unmanaged memory do not give it back when disposed. Disposing a wrapper that owns its native memory should free it before disconnecting. Memory the wrapper does not own, or managed memory, must stay untouched.

The class tracks ownership in m_state, read through DeleteOnDispose and IsManaged, and one method already clears just the delete-on-dispose bit so a caller can take the memory over. Nothing yet frees m_ptr when the wrapper owns it, so owned blocks probably leak. I want one private unsafe helper, DestroyNative, that calls Marshal.FreeHGlobal on m_ptr only when DeleteOnDispose is set and IsManaged is not, and then calls Disconnect. Dispose(bool disposing) can then use it. I also bring in System.Runtime.InteropServices and a native_exception_ptr alias for std._Exception_ptr, whose use here is unclear.

Freeing must come before Disconnect, because Disconnect probably drops the pointer and state. FreeHGlobal is only right if every claiming path allocates with AllocHGlobal, so I still need to check that. I also need to check that a second Dispose does not free twice. A test should show that an owned wrapper frees on dispose, and that a wrapper whose ownership was released, or whose memory is managed, does not.